Site pins on the map do not follow the site filters. Pin visibility is pushed to the map from each site's "filtered by category" flag, but nothing ever sets that flag, so the pins do not reflect the chosen tags, the tier (direct or subtier) or the selected measure categories, and they do not respect the search area once search pins are placed. A site pin should show only when the site passes all of the active filters and, while a search is active, lies inside the search area. Without this, the site filters do not visibly change the map.

After the site markers are built, the code calls siteLayer.SetVisibles with each marker's Context.IsFilteredByCategory and then repaints the clusterer. That flag is never assigned anywhere along this path. The existing comment already hedges that the Icon calls have to run first if they update it, but SiteMarkerContext.Icon only stores the pin's Asset. So visibility depends on a value that nothing computes. The missing piece is one predicate per site that turns the current filter state into that flag.

I want the predicate to assign IsFilteredByCategory and also return it. SetVisibles can then keep reading the context, and the same result can choose the pin look from three named assets: default, filtered and inactive. I could compute visibility inline in the SetVisibles lambda, but then the icon choice and the visibility could drift apart. The filter data lives in filterSites as per-site rows. I take a site's rows once and check four conditions. First, if there are no search pins the search area is ignored, otherwise IsFilteredById must hold. Second, non-blank tags are split on space, comma and semicolon and passed to ApplyTags, and the site id must be in the result. Third, a non-null tier needs a row with Category "Tier" and Value 1 for a subtier or 0 for a direct site. Fourth, the categories arrive as parameter arrays matched by position to Metric.Measures, whose titles are the row categories. Each array with a selection needs a matching row whose Value it contains.

Edge cases need care. An empty or null selection array means "no filter" and must pass. A categories array at an index beyond the measures list must also pass and must not throw. A tier of null ignores tier entirely. Whitespace-only tags count as no tags. ApplyTags runs once per site over all of filterSites, which is wasteful, and I should probably hoist it if it shows up. Elsewhere, the marker loop has to call the predicate before SetVisibles, and the old comment should be reworded to say the flag is now set there. The GetShapeStyle call for areas probably expects an int measure, so Measures.BOUNDARY needs an explicit cast.

Tests should cover several cases: a site hidden when search pins exist but it is outside the area, and shown when there are no pins; tag matching with each separator; tier true and false mapped to rows 1 and 0; a category selection matched against the right measure title by position; empty selections and extra arrays passing; and the returned value equalling the flag stored on the context.